Saving a mobile measurement file to a path that already exists fails, because the copy will not overwrite. Exporting a filter set into an existing folder leaves old files mixed in with the new ones. Re-saving and re-exporting should replace what was there before.

In the results screen, the MobileMeasurement branch copies the persisted save file to the path picked in the save dialog with File.Copy(source, r[0]). That overload throws if the target exists. A user who chooses an existing file, and has probably already agreed to replace it in the dialog, gets an exception instead of a saved file. Passing overwrite true fixes it. The persistence side that does File.Move to a picked path has the same problem and gets the same overwrite flag.

For folder exports, Directory.CreateDirectory does nothing if the folder exists, so files from an earlier export stay next to the new ones. A stale old.txt would look like part of the current filter set. I'd delete the top-level files in targetFolder after creating it, rather than deleting the whole directory, so the folder itself stays put. Subdirectories are left alone, which is fine if exports only write flat files. That is worth checking. The export test should write an extra file into the apo folder, export again, and assert that only "Configuration File.txt" remains.